The NPC airplane controller script is hard to read and maintain. Nearly every line wraps `this` in a redundant cast to `UnityEngine.Component` just to reach `transform` or `GetComponent`. The player-position lookup in `Start` spreads over several lines of temporary variables and type checks, and the movement code keeps throwaway direction locals. I want this script cleaned up to read like ordinary Unity C#, in step with the same tidy-up in the sibling airplane scripts. NPC rotation, following, distance behaviour and the direction handed to `MixingCrossfade` must stay exactly as they are today.

Right now `moveairplane_NpcControlA` reads its starting `NPCdirection` from the `MixingCrossfade` component in `Start`. If this plane is the starting player, it points `Npc_pos` at `root_pos`. Otherwise it looks up `playersPos[PlayerNumber - 1]` on the `SelectCharacter` component of "GameObjectGUI". `LateUpdate` records the yaw and starts the `flightcontrol` coroutine. When the plane is not the starting player and `moveairplane.attackMode` is 0, that coroutine slerps rotation toward `Npc_pos`. Under a distance of 1.8 it lerps position toward the target and then snaps x and z. At 1.8 or more it translates along the normalized direction. Either way it writes the direction into `MixingCrossfade.NPCdirection` and waits 0.15 seconds.

None of that logic needs to change. The trouble is the noise. `this` is already a `MonoBehaviour`, so `transform` and `GetComponent` are inherited members. The `((UnityEngine.Component) this)` wrapper adds nothing and buries the arithmetic, especially in the chain of position read-modify-write steps. I'll use plain `transform` and `GetComponent` throughout. I'll also write `TransDamping * 12` without the stray parentheses, since that doesn't change precedence. The same cleanup is going through `ec`, `moveairplane_NeuroiRootControl` and `moveairplane`, so this file should match them.

In the movement branches, the locals `Direction` and `Direction1` exist only to be copied into `NpcDirection_tmp`. I can assign the normalized vector straight to `NpcDirection_tmp`. In the far branch I'll pass `NpcDirection_tmp` to `Translate`. It holds the same value at that point, so the translation is identical. I'm deliberately not restructuring the repeated position writes, even though the x/z lerp followed by the exact x/z snap is redundant. Collapsing that would be a behaviour question, not a readability one, and the other scripts keep the same sequence.

The one spot that needs care is `Npc_pos` in `Start`. Today the `GetSlice` result goes into an `object`. If it isn't a `Transform`, it is run through `RuntimeServices.Coerce` before the cast. I want to replace that with a direct `(UnityEngine.Transform)` cast. For `playersPos` holding `Transform` entries, the result is the same. But if some entry were a type that `Coerce` could convert and a plain cast cannot, the new code would throw an invalid-cast exception instead of converting quietly. I should check how `playersPos` is declared and filled in `SelectCharacter`. If it is a `Transform[]` or only ever holds transforms, the simplification is exact. If not, I keep the coercion.

The `Start` read of `NPCdirection` keeps using the string overload `GetComponent("MixingCrossfade")` with `UnityRuntimeServices.GetProperty`. Only the cast goes. The write at the end of the coroutine keeps the typed `GetComponent(typeof(MixingCrossfade))` cast. Unifying those two access styles is tempting, but it is a separate change. The `yield return` and the `StartCoroutine` call from `LateUpdate` stay as they are.

For verification, a play-mode check should hold the behaviour fixed. A non-starting NPC should still turn toward its assigned `playersPos` slot and close the gap. It should switch between the near and far branches at the 1.8 threshold. It should report the same direction vector to `MixingCrossfade` as before. The starting player should still get `root_pos` as its `Npc_pos` and not be moved by `flightcontrol`. Nothing should move while `attackMode` is not 0. A quick assertion that `Npc_pos` resolves to a non-null `Transform` for every non-starting `PlayerNumber` would cover the cast in `Start`.